When a segment defines PIN indexes but no PIN snippets, building the PIN fails because the digit indexes run on an empty string. The PIN should fall back to stamp plus data, as the CID does. Converting long byte arrays to decimal should also stop failing.

Today the PIN block builds `pinList` only from `segment.PinData`. The comment says it plainly: unlike the CID and customer number, the PIN has no fallback. So if `PinIndexes` is set but `PinData` is empty, the list stays empty and the digit indexing throws. I want the PIN to behave like the CID. When `PinData.Count == 0`, I prefill `pinList` with `stamp` followed by `byteArray`, in the same order the CID path uses. The snippet loop then does nothing, and the rest of the PIN code runs unchanged. I don't want a separate code path for this case, because keeping the PIN aligned with the existing CID behaviour is easier to reason about. I also update the comment so it describes the new behaviour.

The byte-to-decimal helper multiplies each byte by `(decimal)Math.Pow(2, ...)`. That goes through a double, and for long arrays the cast to decimal probably overflows, even when the leading bytes are zero. Horner accumulation (`value * 256 + bytes[i]`) stays in decimal the whole time, and it only fails when the real value goes beyond the range of decimal. Tests should cover three things: a segment with PIN indexes and no PIN snippets, which should give stamp+data digits; a long array with leading zeros, which should convert; and short arrays, which should give the same result as before.